Several comments in Module1 and a related file still refer to helpers and fields by short names like h(), a8, a(), b() and j(). Those names no longer match the identifiers the code actually uses. Readers who try to follow a comment can't find what it points to. The comments should name the real members: the invalid-index handler, the refresh service slot and accessor, the refresh call and the clone method. Behaviour should stay the same.

The comments describe behaviour correctly, but they point at short names. The bounds-check comment in the copy loop says h() is called on failure, yet the branch calls HandleInvalidIndex(). The doc for GetRefreshServiceInstance talks about a8 and RefreshService.a(). The Refresh doc says exceptions from b() are swallowed. The CopyConstruct doc says the other segment's j() result is used. The vector-indexing comment in the other file has the same h() mismatch. The code around these comments already uses descriptive names, so the comments are just out of step.

I could delete the stale references or describe things generically ("the handler", "the slot"). I'd rather write in the real identifiers, because that keeps each comment precise and searchable. The mapping I'm using is h to HandleInvalidIndex, a8 to RefreshServiceSlot, a to GetInstance, b to Refresh, and j to Clone. I still need to confirm that RefreshServiceSlot, RefreshService.GetInstance and Clone are the names actually declared elsewhere, since those declarations probably sit in other files. I'll also search the project for remaining comments that mention these short names so the sweep is complete. Only comment text changes, so there is no runtime effect and no behavioural test to write. A clean build is the only check that matters.